In the cash-box grid screen, the handler that validates a typed current-account code keeps its lookup results in a local named `xs`. The name says nothing about what the list holds, and the nested fallback chain of lookups is hard to follow because of it. Sibling screens in the same module are getting the same cleanup of opaque local names. I want this local to have a name that says it holds current-account (Tctacte) rows, so the validation logic reads clearly. The behaviour must stay exactly the same: same lookups, same order, same cell values, same help-dialog calls.

The current code reads the typed value from the `c_ctacte` cell of the current row into `xcodigo`. It then calls `ocapa.USP_TCTACTE_CONSULTA` with the code in the second parameter and stores the result in `xs`. If that returns exactly one row, it fills `c_ctacte`, `d_ctacte` and `trcd_idctacte` from the first element. Otherwise it runs the lookup again with the code in the ninth parameter. One hit fills the cells. More than one restores `j_c_ctacte` and opens `u_AyudaEntidadDetalle(xcodigo, string.Empty)`. Zero hits leads to a third lookup with the code in the fourth parameter. There, one hit fills the cells. Anything else restores the old value, clears `xcodigo` when the count is zero, and opens the help with `(string.Empty, xcodigo)`. Each step checks `ocapa.SqlError` first.

The problem is only readability. `xs` is reused across all three lookups, and with the nesting it is hard to keep in mind that every list holds `Tctacte` rows. Other screens in this module are getting the same treatment. `lst1` becomes `lstRelacionesRcompras`, `Param1` becomes `lStrTipoMovimiento` or `lStrCodAsiento`, and `dtlXX`/`orowXX` become `lstChequesAprobar`/`oChequeAprobar`. For this file I'll follow that pattern with `lstCtacte`: a `lst` prefix plus the entity it carries.

I'm keeping this to a pure rename. I could also flatten the three nested lookups into a loop over parameter positions, or pull the repeated three-cell fill into a helper, and the repetition clearly invites it. But the intermediate branches differ in ways a loop would blur. The middle lookup opens the help with the code as the first argument when there are several hits. The last one opens it with the code as the second argument and blanks the code on zero hits. A refactor would risk changing that without a test harness around the WinForms grid. A rename keeps the review trivial.

The work is mechanical. Declare `lstCtacte` in place of `xs` at the first lookup, reassign it at the second and third lookups, and change every `.Count` check and every `[0]` access. That includes the `Count == 0` check that blanks `xcodigo` before the final help call. Since the variable is local to this branch, nothing outside the method refers to it. I need to make sure no `xs` is left behind, or the build will fail. There is no name clash risk as long as the method has no other local or field called `lstCtacte`, which I'll check before renaming.

For edge cases, behaviour has to match exactly. Each assignment to the list still happens after the `ocapa` call. The `SqlError` branches still restore `j_c_ctacte` before anything reads the list. The first-element indexing only happens under a `Count == 1` guard, as before. The zero-result path still passes an empty filter to the help form.

A test, or a manual check if the grid can't be driven automatically, should cover each path. A code that matches directly fills all three cells. A code found only by the second lookup fills them the same way. Several second-lookup matches restore the old value and open the help filtered by the code. A third-lookup single match fills the cells. No match anywhere opens the help with no filter. A SQL error at any stage restores the old code.